When a professor's login is saved again under the same login (matched without regard to case), the stored record gets the new photo, name and login, but the password stays the old one. A professor who changes their password still has the stale one on file afterwards. Saving an existing user should also keep the new password.

When the DAO's insert finds an existing user, it copies Foto, NomeUsuario and Login from the incoming contato onto that user and then calls _conexao.Update. Senha is never copied, so the saved row keeps whatever password it had first. The test that inserts "carla" and then "CARLA" as professors only checks that the record ends up as "CARLA" / "Carla Mendes". It never gives either insert a password, so the missing field goes unnoticed. The fix is one more assignment, user.Senha = contato.Senha, in the same update block. That keeps to the existing pattern of copying each field by hand rather than replacing the whole object. Replacing the object would risk losing the key and the last-login flag.

The test should give the two professor inserts different passwords, "giz2025" and then "giz2026", and assert that the first listed user, which is "CARLA", has "giz2026". The student inserts have no password and don't need one. The last-login assertions stay as they are. One open point is whether a null Senha on a later save should wipe the stored password. With a plain copy it will, and any caller that depends on the old behaviour probably needs a look.